Every integration test class in the driver mobile tests declares its own identical nested bearer-token provider that wraps the access token from sign-in. Those copies should become one shared test helper that all the test classes use, so the token behaviour is defined once and cannot drift between copies.

Today BrokerageServiceTests, like BookingTests, TrackingTests, MyLoadsTests, MoveDetailsTests and PlacesTests, nests a private Token class implementing IBearerTokenProvider. It holds a public Value field, returns it from GetBearerToken, and makes RenewBearerToken a completed no-op. Each sign-in helper asks BriralixOAuth2Client for a resource-owner password token and wraps the AccessToken in that class. Then it hands the same instance both to BriralixHttpClient and to BrokerageService. I move the class into one internal TestToken in the test namespace, in a shared helpers file. A common base class would also remove the duplication, but it would force one inheritance chain on fixtures that already differ. A plain shared type is lighter. Another shared test double, RecordingNavigation, can probably live in the same file.

The token behaviour stays exactly the same. Renewal remains a no-op, and the same provider object still reaches both the HTTP client and the service. In BrokerageServiceTests only the nested declaration and its one use in SignIn change. After that, the remaining usings, such as System.Threading.Tasks, still need a look to see whether they are still used. No new test is needed. The existing sign-in based tests must still compile and authenticate against the brokerage server fixture.